When the program updates the Firebird aliases.conf entry for its database, it reads the file with the default encoding but writes it back in Windows-1251. Cyrillic comments or other lines get corrupted on every rewrite. Other lines should survive unchanged. The registry key used to find the file should also be released after use.

The routine takes the Firebird directory from the "DefaultInstance" value under an open registry subkey. It never closes that subkey. It then reads aliases.conf with File.ReadAllLines using no encoding argument, so the default is used. It rebuilds the line list with the database alias pointed at the program's file and writes it back with Encoding.GetEncoding(1251). Because the read and the write use different encodings, any 1251 bytes in the file, such as a Russian comment, are decoded wrongly and then saved as garbage. Reading with the same 1251 encoding makes the round trip lossless. I also close subKey right after reading the value, as the Firebird lookup in the forms code does with its key. The comment about the code page should then describe both the read and the write.

A test should write a 1251 file with a Cyrillic comment and an old CARNETdb line, then invoke changeAlias. It should check that the comment is intact, the alias ends with \Data\DBCARNET.FDB, and the file still has exactly two lines.